The constructors for SPED field types (Numerico, NumericoCodigoIdentificacao, Alpha) are called with a mix of parameter names across the register classes. Some use Portuguese names like campoSped, tamanho, obrigatorio and casasDecimais. Others use decimais, chaveDupla, required or precision. This makes the field definitions hard to read and compare, and easy to get wrong. Every register should declare its fields with one consistent English vocabulary: name, length, isMandatory, scale. The register F500 definitions need to follow it, and the generated SPED output must stay exactly the same.

In this F500 register class, every SPED field is a readonly member built with named arguments. There are the receipt total VL_REC_CAIXA, the PIS and COFINS CST codes, the discount, base, rate and amount fields for both taxes, and COD_MOD, CFOP, COD_CTA and INFO_COMPL. The calls use campoSped for the SPED field name, tamanho for width, obrigatorio for whether the field is mandatory, and casasDecimais for decimal places. Other registers doing the same job use different words for the same ideas. The EFDContribuicoes F500 and F510 pass decimais and chaveDupla. A BlocoC register passes required, precision and removePipe. Nobody can read two registers side by side and know the arguments mean the same thing.

The field constructors are settling on one English set of parameter names: name, length, isMandatory and scale. Once those names exist, every call site that names an argument has to match them or it stops compiling. So this file cannot stay as it is. The register F510 in the same namespace, the EFDContribuicoes registers and the BlocoC register are moving together. I still need to check any remaining registers across the project for leftover old names.

I'm keeping the named-argument style instead of switching to positional arguments. That is despite the EFDContribuicoes file passing name and length positionally. Numerico takes several optional parameters, and positional calls would hide which one a bare true or a bare 2 binds to. Named calls also make any future mistake in the field tables much easier to spot. The mapping here is mechanical. campoSped becomes name, tamanho becomes length, obrigatorio becomes isMandatory, and casasDecimais becomes scale. Every literal value stays the same.

That last point is the main thing to guard. The widths (19, 8, 2, 4, 60, 255), the scales (2, 4, 0), and which fields are flagged mandatory must come through exactly as they are, because they decide the SPED line output. VL_REC_CAIXA, CST_PIS and CST_COFINS are the only mandatory fields in this class, and they stay that way. I also notice VL_DESC_COFINS is declared with length 2 and scale 0, unlike VL_DESC_PIS at 19 and 2. The EFDContribuicoes F500 has the same values. That is a question about the data, not about naming, so it deserves its own look. I won't quietly change it inside a rename. The same caution applies to how chaveDupla maps to isMandatory in the other files; I want to confirm that was its real meaning there.

Apart from the call sites, I should make sure no code builds these fields through reflection or passes the old names by string. I should also check that no XML docs or comments still refer to campoSped or casasDecimais. The constructor itself, with the base call to "F500" and the store injection, does not change.

For tests, a build that compiles is the first check. I also want a test that fills an F500 record with known values and asserts the serialized line is byte-for-byte what it was before. That test should cover decimal formatting at scale 2 and 4, and the mandatory-field validation for the CST and receipt fields. It should also check that each field still reports its SPED name, such as VL_REC_CAIXA or INFO_COMPL.